The self-service validator fails on Mono because it writes its runtime configuration straight into the application settings collection, and Mono keeps that collection read-only. The validator applies overrides on top of the loaded appSettings: those from the settings file passed as the first argument, the extension directory, localization directory and schema file from later arguments, and the default language. I want those overrides to take effect on Mono just as they do on .NET. The localizer and the schema validation should then see the overridden values, so the tool works cross-platform.

At startup the program initializes AppSettingsProvider from ConfigurationManager.AppSettings. It then reads the settings file given as the first argument and assigns each appSettings key/value into ConfigurationManager.AppSettings. After that it writes ExtensionDir, LocalizeFileDir and SchemaFile from args[1..3] when they are present. It fills LocalizeDefaultLanguageId with "da-DK" only when that value is missing or empty. The FileLocalizer and the validator's XsdFilepath later read back from ConfigurationManager.AppSettings. On Mono that collection is read-only, so the first indexer assignment throws.

Making Mono's collection writable is not practical. Instead I re-initialize AppSettingsProvider with a new NameValueCollection copied from ConfigurationManager.AppSettings. I do this after the log4net setup and before the argument handling. Every write then goes through AppSettingsProvider.Set and every read through AppSettingsProvider.Get. That covers the main program and the validator's SchemaFile lookup. The earlier Initialize call stays as it is, because logging setup may depend on it. The copy keeps everything loaded from the config file, so override order is unchanged: file first, then positional arguments, then the default language fallback. I still need to confirm that AppSettingsProvider exposes Set and that Get returns null for missing keys, so the IsNullOrEmpty check keeps working. Any other code reading ConfigurationManager.AppSettings directly would miss the overrides, so a project-wide search is needed.

A test should run with a settings file and all three positional arguments. It should check that Get returns the overridden ExtensionDir, LocalizeFileDir and SchemaFile. It should check that the default language becomes "da-DK" only when the value is absent or empty. It should also confirm that no exception occurs when the base collection is read-only.